A catalogue column today can only show the item's own series. There is no way to say that a column shows a particular indicator series instead. There is also no way to mark a column as existing only to supplement another column's value, so that it is not offered as a column in its own right. Both settings should persist when a column is saved and loaded. The grid also needs to know how many summary lines to draw under each column, but that number is runtime-only and should not be saved. Without this, views cannot lay out multi-series indicator data properly.

The Column entity keeps its state in a nested data class holding Formula, Flags, SortOrder and Width. Its XML read and write round-trip Flags, SortOrder and Width through GetIntValue and WriteElementInt. The constructor sets SortOrder to -1 to mean "not sorted". Nothing records which series a column shows or whether it is purely supplementary, so the grid probably falls back to the item's own series for every column.

I'll add SeriesIndex, OnlyAsSupplimentary and SummaryLines to the data class, with public properties that go through SetWithNotification, the same way the existing properties do. SeriesIndex follows the SortOrder convention: -1 means "the item's own series". So the constructor sets it to -1, and the reader defaults it to -1 when the element is missing. That way older saved files load with the previous behaviour instead of index 0, which would be a real series. OnlyAsSupplimentary defaults to false when read. SummaryLines is deliberately neither read nor written, because it is a display value the grid works out. The new fields are plain fields rather than auto-properties because SetWithNotification takes them by ref, and an auto-property can't be passed that way. I also need to check DoCopy and the copy constructor. If they copy the data class as a whole, the new fields come along; if they copy field by field, they need updating. The constructor comment warns that InitializeData may overwrite defaults, so SeriesIndex likely needs setting there too. That still needs a look.

Tests should cover several cases. A round trip to XML and back should keep SeriesIndex and OnlyAsSupplimentary. XML without those elements should load as -1 and false. SummaryLines should not show up in the written XML. Setting each property should raise change notification.